The values that record what triggered a source update have inconsistent names. `KeyDown` says nothing about which key was pressed, `Tab` and `ShiftTab` don't match each other's style, and `MaximumLengthReached` is wordy. The names should say clearly which key or condition caused the update, so that handlers reading the combo's Tag or the event args are easy to follow.

The combo box handler records why its source should update. When the typed position equals `MaxCharacters`, it raises `OnUpdateSource` with `UpdateSourceFrom.MaximumLengthReached`. In the key handler, Enter only stores `UpdateSourceFrom.KeyDown` in `combo.Tag`, and LostFocus later reads that Tag. Shift+Tab stores `ShiftTab` and Tab stores `Tab`. The names describe a mix of events and keys, and `KeyDown` is the worst because the Tab branches also run during key-down. I'm renaming the members to `EnterKey`, `TabKey`, `ShiftTabKey` and `TextMaxReached` rather than adding new members beside the old ones, so there are no duplicates to keep in sync.

The enum definition changes elsewhere. Every other reference also has to move, probably including the LostFocus logic that compares against the Tag and any consumers of `UpdateSourceEventArgs`. The Tag is boxed as object, so any switch or equality check on it needs a careful look. A test should confirm that Enter, Tab, Shift+Tab and reaching `MaxCharacters` each still produce the correct renamed value.